The state dispatcher in the VeltaRia load sequence still uses bare numbers for several states: 21, 23, 31, 33, 35 and the end-step value 0x63. Some of these carry their intended names only in trailing comments, such as LD_SQ_MODE, LD_SQ_VALU, LD_SC_VALU, LD_SC_PHBW and LD_SC__END. That makes the state machine hard to follow, and a value mistyped in one place would go unnoticed. The cases and assignments should refer to these states by name, and behaviour should not change.

Right now the switch over a_pdat.b_InitState mixes literal case labels (21, 23, 25, 27, 31, 33, 35, 0x63) with comments naming some of them. The terminal value 0x63 is written in several places: after setting g_Req_InpOn, after logging the manual-change message, after setting b_Seq_Start, in case 35, and as its own case label. That case resets b_InitState to 0 and calls SendWaitT_Stop. Any typo in one of those copies would send the machine into a different state or leave it stuck, and a reader cannot easily tell which number belongs to which step.

I'll replace those literals with named constants: LD_SQ_MODE, LD_SQ_VALU, LD_SC_VALU, LD_SC_PHBW, LD_SC__END and LD_END_STP. These names are probably already declared elsewhere in the class, since the comments use them. I still need to check that, and that each one holds exactly the number it replaces (21, 23, 31, 33, 35, 0x63). If any is missing, I must declare it as a compile-time constant of the type b_InitState uses, so it can serve as a case label. I'm leaving 25 and 27 as numbers because no name for them appears in the comments here, and I don't want to invent one. The same goes for the final reset to 0, which works more as an idle value than a sequence step.

The replacement has to be value-for-value, so the transitions stay identical. The tests should confirm that entering LD_SQ_MODE, LD_SQ_VALU, LD_SC_VALU and LD_SC_PHBW still produces the same command strings. They should also confirm that the steps that go to LD_END_STP still end up at b_InitState 0 with SendWaitT_Stop called on the next pass, and that a compile-time check (or an assertion) shows each constant equals its former literal.